Several UI test classes each keep their own private copies of the same reflection and message-pumping helpers: reading a form's control field, pumping messages until a condition holds, clicking a button, and fetching a localized string. Their names differ (Field vs Ctl) and their details drift. These should live in one place so the tests behave consistently.

This test class has a private Field<T>, which reads an instance field by name using NonPublic and Public binding flags. It also has Pump, which calls Application.DoEvents and sleeps 20 ms until a condition holds or the timeout passes. The other UI test classes define Ctl<TC> (NonPublic only), Until (a 10-second pump followed by an assert), Click and S, and the sleep intervals differ. I'm moving all of these into one public static Ui class and importing it with a using-static directive. That keeps the call sites short and avoids prefixing every call.

Field keeps both binding flags, so it covers everything Ctl did. Every Ctl call site has to be renamed to Field. Pump's sleep becomes 10 ms, matching Until, which now just calls Pump with 10000 and asserts. This class has no callers for Click or S, and the using-static import introduces no name clashes here. Removing Field and Pump may leave BindingFlags or Thread imports unused, which is harmless. The existing tests must still pass unchanged.